When an activity has several daily time windows that don't wrap past midnight, the schedule view marks it closed for the rest of the day as soon as the current time passes the first window's start. Later windows that day get no upcoming start time. The view should keep showing the next start time until the last window has started, and only then treat the activity as over.

In ActivityScheduleView, when both the first and last stamp pairs have two parts and the windows don't wrap (firstStamps[0] compares below lastStamps[1]), the code splits on the current time. Before the first start, as in 08:30 against 11:00, it returns the opening time. In every other case it sets nextOpenTime to null and IsOpen to false. That is only right once the day is fully done. Between an earlier window and a later one, the activity is wrongly reported as finished.

Rather than writing a new scan over the windows here, I'll reuse ActivityScheduleListPage.GetNextStartTime with curTimeStr and stampList. Then IsOpen follows from whether it finds a start. I still need to check how that helper compares times and what it returns at an exact start boundary. The code comment also needs updating. Tests should cover a time before the first start, a time between two windows (should give the later start), and a time after the last start (should give null and closed).